The LS336 host currently crashes when a driver it creates cannot be added to the monitor pane, which kills the whole host. Instead, the host should report the problem on the console and carry on with the driver. Log files should also land in a "logs" folder under the current working directory.

Right now `CreateDriver` takes the single registered factory from `DriverRegistry`, builds an `Ls336Driver`, and calls `AddToMonitorPane` on the `MonitorPaneTemplateService`. Any exception from that call propagates out of `CreateDriver`, so a monitor-pane problem costs the caller the driver entirely. That is probably a template or registration issue rather than a driver fault. I wrap only the `AddToMonitorPane` call, print "error: " plus the exception message to the console, and still return the driver. I keep factory failures outside the catch on purpose: a missing or wrong-typed driver is a real fatal error. I'm not rethrowing or logging through log4net here because the host is a console tool and the message needs to be visible immediately. I also update the summary comment so it says an error is printed.

Separately, the log4net config should be able to reference a `LogDirectory` global property. I set it to a "logs" folder under `Environment.CurrentDirectory`, and this has to happen before `XmlConfigurator.Configure` runs, otherwise the appenders resolve the pattern too early. Whether log4net.config actually uses that property still needs a look. A test should make `AddToMonitorPane` throw and assert that a driver is still returned and the error line is written.